Two crashes need fixing. Dragging the cursor past the left or right edge of a spectrum plot should pin the wavelength readout to the plot's edge; it must not fail. Computing a spectral angle should also never give NaN. Today it can: comparing a pixel's spectrum with itself, or measuring three collinear points, can push the cosine slightly past ±1 through rounding. Those cases should read 0° and 180°.

The coordinate readout in the plot turns the mouse x into a fractional index p, scaled by n - 1, and then reads wave[(int)p]. When the mouse is dragged beyond the picture, x can be negative or larger than width - 1. Then p falls outside 0 to n - 1 and the array index goes out of range. I clamp p into that range before indexing, so the readout stays at the first or last wavelength. The spectral angle code in SeedSpec's MathnetPlus.SpecAngle and in the SQIViewer angle helper passes prod / (norm1 * norm2) straight to Math.Acos. Floating-point rounding can make that ratio, for example, 1.0000000000000002, and Acos returns NaN. Clamping the ratio to [-1, 1] at each Acos call is the smallest fix. Trying to reorder the arithmetic would not guarantee the bound.

For tests, the plot test writes coordinates at Width + 40 and at -40. These should read λ= 2565.0 and λ= 1200.0. SpecAngle(30, 36, 42) should give 180. In the form test I set numDiam to 0, so the reference becomes the clicked pixel's own spectrum, and I assert its Angle is 0 to six places.